The startup test covers only the main window's strings before the language switch (File and Exit menu captions, licence constant). It never checks a secondary form. The user-input dialog should also be checked in English, title and cancel button, so a broken resource lookup gets caught.

In StartupTests, the English-language step asserts that the main window's mnuFile reads "&File" and mnuFileEnd reads "E&xit", and that basConstants.FTLLizenz is "Basic". Then it calls basMain.ChangeLng(1) and expects the German captions. Only the main window is ever looked at, so if a dialog like frmUser loads its texts from the wrong place, or before the language is set, nothing fails. I want to build a frmUser at the same point, while English is active, and assert its caption is "User input" and cmd_Cancel reads "&Cancel". The form goes in a Using block so it is disposed before the switch.

I'll only check the English state here. Checking frmUser after ChangeLng would need the German strings, and I'd have to confirm those in the resources first. The report tests now write a log entry before reading My.Application.Info. Whichever assembly reads it first becomes the one it keeps, so I should probably check that this test's order doesn't affect that. The report tests file also starts with a byte-order mark.